A wounded warrior in a dungeon should be able to drink the healing draught that every new warrior carries. The player taps the warrior, taps the draught in the warrior's panel, then taps the warrior once to choose him and again to drink. The drink should heal him by the draught's heal value and use up the draught. Once the dungeon is idle, the spent draught must be gone from his inventory and from his inventory talents. Today this flow is not covered by any test and does not reliably work end to end.

When a consumable runs out, the dungeon's idle update walks `m_itemsToDestroy` and only calls `Dispose()` on each item. Nothing unequips the item from its unit or clears the `ItemSlot` that holds it. So a spent draught can probably still sit in the warrior's inventory, and its drink talent can stay in his inventory talent list. A later tap on that view would then reach a disposed item. The cleanup should first call `unequipFromUnit()`. It should then let the owning slot clear itself and delete the item through `clearSlotAndDeleteItem()`. Only an item with no slot should be disposed directly, so the slot and the item stay consistent.

Two other things sit on this path. When a dungeon is loaded from a dictionary, the units are created but no `postLoadFixup` runs over `m_unitGroups`. Warriors therefore probably don't get wired to their inventories and worn items before the states are restored. I'd run that fixup right after combat is loaded and before the state stack is rebuilt. Also, `MeshSkeleton.getNode` indexes `m_skeleton` directly. A missing or null node name throws there, and the drink animation may well ask for a node the warrior's skeleton lacks. Returning null for a null name, and through `TryGetValue` for an unknown one, lets the animation carry on. Callers of `getNode` still need a look to make sure they handle null.

I want a test that drives the real input path rather than calling the talent directly. That means tapping the warrior's world position and clicking the inventory talent view's gesture widget. It then taps the warrior twice more: once to choose him, and once to drink. The test checks that the draught (item ID 49) is equipped and that its first talent is owned by the warrior before anything happens. Reaching `m_talentViews` and the first view needs reflection, as the existing helper already does for `m_selectedUnit`. After clicking the draught, the talent should be displaying its target options. If it isn't, the test fails with a clear message.

For the wound math, I'll set wounds to `maxWounds - 3` so the heal doesn't clamp at the maximum. Then I assert exactly `maxWounds - 3 + 2` afterwards, because the draught's talent heals 2. I'll wait for the warrior, the dungeon and the choreographer to all be idle, stepping through animation events, so the drink has fully finished before I check anything.

The test also pins the cleanup order. Right after the drink, `getNumUsesRemaining()` should be 0. After a couple more steps, the inventory should no longer have item 49. The drink talent should also be absent from the warrior's `eWQTalentCategoryInventory` talents, which is exactly what the old dispose-only path would get wrong.